When the edit window saves the body file, the encoding is looked up once for the "has it changed?" comparison and again for the write. Saving should settle on one encoding and use it for both steps, so the check and the written file always agree.

SaveBodyFile reads the file back with pclsFS.TextFileReadAll and compares the result to EditArea.Text. It writes with TextFileWrite only when they differ. The comment explains why: an unchanged file should keep its bytes, because a UTF-8 file without a BOM would otherwise gain one. Today GetEncodeType() is called separately for the read and the write. If it probably depends on UI state or on detecting the file's encoding, the two calls could in principle return different values. Then the comparison would decode with one encoding and the file would be written with another, which breaks the byte-preserving goal. Calling it once also avoids doing that work twice.

I store the result in a local typed as clsFileSystem.FILEENCODETYPE and pass it to both calls. Nothing else in the method changes. A test should check that an unchanged BOM-less UTF-8 file is left byte-identical. It should also check that an edited file is written in the same encoding used for the comparison.